The kendo-timeline tag helper gives no way to set the images field, the actions field, the event template or keyboard navigation. Razor users of the tag have to fall back to script to turn these on. The tag should expose these widget options directly, just as the other data fields already are.

TimelineTagHelper builds its settings dictionary from properties such as DataDescriptionField. It writes each option only when the value is present. There is no property for dataImagesField, dataActionsField, eventTemplate or navigatable, so an attribute for any of these has nowhere to go. I follow the pattern the class already uses. I add string properties checked with HasValue() and a nullable bool for Navigatable checked with .HasValue, which means an explicit false still reaches the client. Without any [HtmlAttributeName], the data-field properties would map to data-images-field and data-actions-field. A data- prefix in a tag helper attribute is awkward, so I name them images-field and actions-field. I probably want the existing data fields to match that naming, but that still needs a look. EventTemplate is passed through as a plain string.

Several other tag helpers, including TreeView, Dialog and Window, get the same kind of missing-option fill-in. A test should render a kendo-timeline with each new attribute and check the serialized keys. It should include navigatable="false", and it should check that none of the keys appear when the attributes are left off.